The command-line entry point has no way to open the ticket window. It only accepts tasks like registration, and anything else prints "no task provided". Users need to start the ticket client from the command line, as either a customer or an agent, using the credentials and server already stored in the configuration. Without this the ticket forms cannot be reached.

The switch on the task argument currently handles registration and falls through to a default that prints an error. I want a "client" task whose third argument picks the role. "customer" runs SelvoTiaClientForm and "agent" runs AgentMainForm. Each gets a SelvoTiaRestFuncs built from the matching SelvoTiaConfig email, key code, server and cache, with the matching UserType. This mirrors how the new test form already builds its customer SelvoTiaRestFuncs. I pass the configured values instead of letting each form read config itself, so the forms stay testable and role-agnostic. Any other role value prints an explicit error rather than silently doing nothing.

There is an edge case. Indexing commandLine[2] assumes the argument is there. The registration case seems to check the parameter count first, so I should probably check whether a missing role throws here. I also need to confirm that AgentMainForm and SelvoTiaClientForm take this constructor. Tests should cover the customer role, the agent role and an unknown role.